The Searchbar and Googlebar tests each copy the same steps: search "fig", then "old", pick "fig" again from the history, and check the keyword box and word buttons. Changing that scenario means editing both tests alike, and they can drift apart. Each test should state the scenario once and stay readable.

Right now the Searchbar test types "fig" and presses Enter, does the same with "old", sets SelectedIndex to 1 and presses Enter again. It then asserts that Box.Text is "fig" and that the bar items after the first two have the texts { "fig" }. After Plugin.SetKeyword("fig") it repeats those two asserts. The Googlebar test has the same setup and asserts word for word. I want both in the shared PluginTest base: one protected helper that runs the history scenario and ends with the check, and one static helper that takes a keyword and asserts the box text and the per-word buttons.

For the word buttons I split the keyword on spaces. That gives the same result as the old single-element array for "fig", and multi-word keywords will work too. The static helper calls Xunit.Assert by its full name, so it does not rely on the test file's usings. The Googlebar test keeps its own step of typing into the Searchbar plugin's cmbKeyword and sending Return. Only its setup and final check use the helpers. The behaviour under test does not change, so both tests should pass exactly as before.